The project does not build cleanly, and this desopts request handler seems to be one of the places that breaks. It reads the records it receives with a call form that a plain string array probably does not support. The handler must compile again and behave exactly as it does now, in both the delete-views mode and the view/override mode.

The handler splits the incoming request on Chr(13) into a String() called tday. If the first record contains "Delete", it treats the second record as a "{"-separated list of view ids. Otherwise it splits the first record on "{" for the header fields and reads the override settings from the third record. Three of these reads go through tday.Item(...), while the override read already uses plain indexing, tday(2). As far as I can tell, a VB array has no public Item member, because the IList indexer is implemented explicitly. That would make those three lines the build error. The fix is to use direct array indexing everywhere, which also makes the reads consistent. I prefer this to casting to IList or converting the array to a List, since either would add noise without changing anything.

This is one part of a wider cleanup that gets the build through, and other files are being fixed alongside it. Behaviour should not change here. The code still assumes at least two records in delete mode and at least three otherwise. Blank "{" parts are still skipped. The check to pin down is that the project compiles and both modes parse the same requests as before.